Cache entries whose read is queued for a retry, because the file manager cannot fill them yet, are only retried when some other read starts. When new data arrives, for example while a file plays back, those entries can stay pending until an unrelated read happens. Pending entries should be retried as soon as new data comes in.

Today the only path that works through reQueueList runs when another read starts. Nothing revisits the queue when data arrives. CopyDataInternal returns true when it requeues the entry, when this caller needs no retry, or when a read exception is only traced. It returns false when the entry loads or the read may be retried later. So I need a standalone pass over the queue that the new-data path can call.

The pass runs under a lock on reQueueList and dequeues entries one at a time. It skips nulls and counts every true result as a failure. It stops once the queue holds no more than that count, so an entry that keeps requeuing itself cannot spin the loop forever. The lock is reentrant, so a requeue from inside CopyDataInternal on the same thread should be fine, though I still need to check how CopyDataInternal re-adds entries. I also need to find and wire up the caller that signals arriving data. A test should check that an unfillable entry loads after data arrives and the pass runs, and that an entry that still cannot be filled stays queued without the pass hanging.